The device page's profile "Delete" command is enabled whenever "Paste" is, so it can be on when there is nothing to delete, or off when a profile could be deleted. It should follow the profile page's own delete rule instead. The device page also has no apps section yet. It should get one, created for the device and refreshed on navigation like the other sections.

Today the device page view model builds one child view model per section from DeviceId: online data, offline data, session shadowing and profiles. It forwards NavigatedToAsync to each of them. CanDeleteProfile returns ProfileViewModel?.CanPasteProfile(), and the doc comment says this is on purpose, so delete is enabled exactly when paste is. Paste depends on what is on the clipboard, and delete depends on what is selected, so tying them together is wrong. I'll point CanDeleteProfile at ProfileViewModel.CanDeleteProfile() and drop the misleading comment. I still need to check that ProfileViewModel exposes that method and what it checks. Keeping the null-conditional with a false fallback covers the case where the child isn't created yet.

For apps I'll follow the existing pattern rather than building something separate. AppViewModel.Create(DeviceId) goes in the constructor next to ProfileViewModel, it gets a virtual property so the POCO proxy can track it, and NavigatedToAsync awaits it after the profile view model. The XAML binding for the apps section probably needs a look too. A test should pin down two things: delete is enabled only when the profile page's delete check passes, not when paste is possible, and navigating to the device page refreshes the apps view model along with the others.